The click handler on the ScollText scroll button is named `ButtonClock`, a misspelling of "click". This makes the class harder to read and search. The handler should carry the name it means, and clicking the button should behave exactly as it does now.

In `OnCreate`, `ScollText` binds `ButtonClock` to the `ScollImg` button through `OnBindEventClick`. The handler passes the current text of `mScollTxt` to `SystemCaller`'s `GameAnClick_Function` and then calls `ShowScollText`. Only the name is wrong. It reads as "clock", which misleads anyone scanning for click handlers. I rename the method to `ButtonClick` and update the one binding in `OnCreate` to match. The body and its doc comment stay as they are.

The method is private by default (`void` with no modifier), so no other class can call it by name, and renaming it here should be enough. I could also tidy the double space after `void` or the "Scoll" spelling in class and element names. I leave those alone. "ScollImg" and "ScollTxt" are lookup keys that probably match names in the UI asset, so changing them is riskier. If there is a test, it should check that a click still reports the displayed text and then advances.